The error logging in the data-access code of the CalbeZo namespace calls ToString() on exception messages that are already strings. This happens in the initial reader setup and in every catch block for QUERY 2 through QUERY 8. The call does nothing useful. It adds noise, and code-analysis tools flag it as a redundant conversion. The same pattern has been copied into many places. I want these log calls tidied so they pass the message straight through. The text written to the log must stay exactly as it is, and nothing else about error handling should change.

Each catch block in this file catches System.Exception and passes a prefix plus ex.Message.ToString() to Manager.WriteLog. The prefixes are "Error - " for the reader setup and "Error in QUERY N - " for queries 2 through 8. Exception.Message is already a string, so calling ToString() on it returns the same string. That makes it a redundant conversion, and analyzers report it wherever it appears. Because the pattern was copied into every catch block, the warnings pile up and hide warnings that matter.

The fix is to drop the ToString() call and concatenate ex.Message directly. I considered logging ex.ToString() so the stack trace is kept. That would be more useful for diagnosis, but it changes what ends up in the log and makes entries much longer, and this task is a cleanup that should not change behaviour. I also considered moving the repeated logging into a helper. That is a larger refactor than this calls for, and the per-query prefixes would still need to be passed in. I am keeping it to a mechanical edit at each site. The catch-all structure and the swallowing of exceptions stay as they are.

On edge cases, Message is generally non-null for framework exceptions. Even if it were null, string concatenation treats null as empty, so removing ToString() cannot introduce a null reference problem. If anything, it takes away the theoretical chance of calling ToString() on null. The logged text is identical in every normal case. Nothing else in the file needs to change, and WriteLog still receives a string. A test could force a query to throw, for example by using a bad connection string or a failing command, and check that the log line reads the prefix followed by the exception message, with the same text as before.